The test helper that starts a fresh game always wipes saved data, so nothing can check that something saved in one session is still there on the next start. A home-screen test needs to keep a card (for example a pet fragment), restart the game, and confirm the saved count is read back. Tests also need an easy way to read a UI label's text, such as the egg-tries count or the bell total.

Right now Play.Boot resets the engine, seeds it, nulls the singleton instances of Manager, ObjectPool, EventManager and SaveManager, and then always points Application.persistentDataPath at a new temp directory before starting the host. That new directory is what throws saves away. Play.Home calls Boot and runs 400 frames to reach the home screen, so every Home in a test starts with no files. I want to give Boot an optional keepSaves flag that skips only the directory swap. Objects, settings and singletons still reset, so the restart looks like a real new process that reads the same files back. Home passes the flag straight through. Its default of false means every existing call site still gets a clean directory. I'm not adding a separate restart helper because the reset steps would have to be copied into it.

I'm also adding Text(name), which finds an object and returns the text of its UnityEngine.UI.Text. Tests can then assert labels like "EggUI/Num" or "TopUI/Bells" directly. The new home tests should pin down that after keeping the dog fragment, Home(keepSaves: true) brings back petList.petList[1].debrisNum as 1. I should probably check whether PlayerPrefs outlives Engine.Reset.